The per-user settings in Sms.Common have no way to tell the main page of Sms.Design that something changed. Today the tray sets RefreshMainPage to a number, and the page only learns of it if it polls the value. The settings also cannot hold the current Telegram connection state or the Telegram sign-in state of a session. Setting RefreshMainPage should notify any listener right away with what changed. Users and the UI also need a per-user place for the Telegram connection and auth status.

Today RefreshMainPage is a plain user-scoped byte with a default of "0". Its setter only stores the value, so a listener can learn of a change only by reading the setting again. The main page in Sms.Design needs to react when the tray writes to this setting. The cleanest hook is the setter itself, because every writer already goes through it. So I plan to call CommonEvents.MainPageRefreshNeed(value) after storing the value. That helper is internal and raises OnMainPageRefreshNeed with the byte cast to enumRefreshMainPageType. It fires only when the value is above zero, so resetting to 0 ("nothing") does not notify anyone. Putting the event in a separate static class keeps the settings class free of event plumbing. It also lets Sms.Design subscribe without a reference to the settings instance. A file watcher or timer on the setting would be clumsier and slower.

One edge case needs care. The setter may also run when saved settings are loaded, if the value goes through the property. A handler that is subscribed at that moment would then be called. Probably nothing is subscribed that early, but this is worth checking. The handler also runs on the caller's thread, so the main page may have to marshal back to the UI thread. I also need to check that callers pass byte values that map to enum members (All through SendMessage).

Next I add two user-scoped settings: CurrentConnectionTelegram of type enTelegramStatus with default "Disabled", and CurrentAuthTelegram of type enTelegramAuthStatus with default "None". Both types come from Calbevan.Telegram.Core, so the file needs that using. The default strings must match the enum member names, or the settings provider will fail to convert them. Tests should check three things: that setting RefreshMainPage to a nonzero value raises the event with the matching enum value, that setting it to 0 raises nothing, and that the two Telegram settings start out as Disabled and None.